When fixtures are taken out of a turnover box, the box is always set back to Unused, even if only some of its contents are used. A box that still holds fixtures should stay in its current state, and should be released only once everything in it is used.

Inside the transaction, the code marks the selected FixtureInVehicle rows as VehicleState.Used, updates fixture records and equipment accounts, and then calls BoxController.SaveTurnoverBoxsState on vehicleItem.Id with BoxState.Unused every time. So a partial pick-up frees the box even though fixtures are still sitting in it. The fix is to guard that call. fixtureInVehicleIdList holds the entries being consumed now, and vehicleEntityList is probably the full set of entries in this box. The box is freed only when fixtureInVehicleIdList.Count >= vehicleEntityList.Count. A count comparison fits in one line and needs no re-query inside the transaction.

One edge case still needs a look. If vehicleEntityList only holds entries that are not yet used, the count check reads "the last remaining items". If it holds every entry ever loaded, earlier partial uses would keep the box from ever being freed. A test should cover a partial use, where the box state is unchanged, and a full use, where the box becomes Unused.